Raid calls don't work properly in the chat (issue 55). When another player, a guild member and friend of the player, calls a raid boss and calls the guild's members and friends to it, the player should see both calls in the guild chat, each showing the raid's escape time. The guild call's battle button should take the player to the raid tab, where the called raid is listed. After the raid has escaped, the calls' buttons should be off. Without this, members cannot join raids from chat, and escaped raids still look joinable.

The chat already handles co-op calls end to end. The item prefab built in the placeholder setup gives a co-op call's battle button a persistent listener to ChatItemBase.toCoopBattle, and replays get one to "replay". Nothing wires the raid-boss option root's ChatItem_RaidObj battle button, so clicking a raid call does nothing. From the issue, the raid item's escape time and the button's enabled state probably aren't filled from the server's raid data either. So the fix has a few parts. The server's raidboss/call_guild_members and raidboss/call_friend have to post chat statements carrying the raid id and end time. The chat item for ChatType.RaidBoss has to read that end time into escapeTime_ and set battleButton_ interactable by comparing it with now. And a toRaidBoss handler on ChatItemBase, wired in the placeholder setup the same way as the co-op one, has to open the raid tab.

I follow the co-op pattern and don't invent a new route, because ChatItemBase already dispatches per-type button actions and the prefab setup is where those listeners live. Judging the button once, when the item shows, is simpler than a live timer. The cost is that an open chat keeps an escaped raid's button on until it is rebuilt. That is why the test checks the "off" state after a relaunch, not by waiting in place.

Edge cases include the friend call and the guild call reaching the same player. Both should show, so the chat has exactly two raid items. Only the guild one has Type RaidBoss, so the friend call is probably a different statement type that shares the raid view. The escape time must be the raid's endAt exactly, not a copy computed on the client. The raid list the button opens must list the called raid by id. In the test, QuestSelectCalledRaidItem's ListItemData.Id is compared to the raid id as a string.

To set up the scenario, the test has a second device player created with Device.Player. That player sets up a guild through guild/set_up. The test then adds the player to the guild's members with SetGuild as GuildMember and makes the two mutual friends. The caller calls boss 1 and issues both calls. A helper opens the chat through the openButton_ under HudMain's ChatViewObj, after waiting for it to be active, and waits until exactly two active ChatItem_RaidObj exist.

The test then checks four things. Every call's escapeTime_ equals raid.endAt, and every button is interactable. Clicking the guild call's button reaches an active raid-tab item for that id. To model the escape, the test takes the raid's lock and sets endAt to now before relaunching. After the relaunch, every call's button is non-interactable, and the device has logged no exceptions.